Archiving a message from the message view sometimes fails to push the change to the server. The client-to-server sync after an archive should run for the folder the message was in, so the source folder reflects the move and stays consistent with the server.

The archive method captures `this.Id` up front, then, if the folder lacks the `Archive` attribute, performs the move. After that it calls `SyncClientToServerAsync(this.FolderId, ...)` inside `HandleExceptionsWithActionAsync`. The catch is that `UpdateFolder` changes `FolderId` to the archive folder once the move is stored. So by the time the sync runs, it targets the archive folder instead of the source folder where the pending move originated. The source folder's pending change probably never gets pushed until some other sync happens.

The fix is to capture `FolderId` into a local next to `messageId`, before the move, and pass that local to the sync. I won't try to reorder the sync before the move or change `UpdateFolder`, because other bindings likely rely on the updated `FolderId`. A brief comment explains why the value is captured early. A test should archive a message and assert that the sync is invoked with the original folder id, not the archive folder's.